The game test helper that puts the game into the menu state behaves as if a screen is already open when several tests run in one process. Screen proxies keep static references to themselves, so a later test sees instances left over from an earlier one. Each test should start from a clean state, as a freshly launched game would, so that waits and assertions mean something.

InMenu calls Boot, initialises JsonManager and the global handlers, shows the pop-up screens through UIManager, and then runs frames until PopShopProxy.Instance, PayPopPanelProxy.Instance and PopNotProxy.Instance are non-null. Those statics outlive a test. When a second test calls InMenu, the RunUntil condition may already hold before anything loads, and a test can end up talking to a stale proxy bound to torn-down objects. Writing a reset into each proxy by hand would miss proxies added later. So, before the JSON data is initialised, I walk the assembly that holds GameManager and, for every type assignable to BaseViewProxy, null its own static fields whose type is exactly that proxy type.

I use DeclaredOnly so that base-class statics stay untouched. I skip readonly fields, since those are probably set once on purpose and setting them through reflection is unreliable. A field typed as a base type or an interface is not cleared. That is probably fine for the usual self-instance pattern, but proxies that hold themselves some other way still need a look. A test should call InMenu twice in one process and check that the second call waits for fresh instances that differ from the first ones.